The Masters business-layer sources still import namespaces such as Focus.Pronghorn.BL, Focus.Migration.BL, Focus.RD.BL, Focus.Company.BL and Focus.Common.BL.MasterFilter, and other files still carry leftover Almeno namespaces. These stale dependencies should be dropped so the layer builds cleanly without pulling in unrelated assemblies.

This file, in namespace Focus.Masters.BL, has using directives for Focus.Common.BL.MasterFilter, Focus.RD.BL, Focus.Company.BL, Focus.Pronghorn.BL and Focus.Migration.BL. I believe nothing in this file still refers to types from those namespaces, so they only tie the Masters layer to other modules' business logic. The DataStructs imports stay, including Focus.Company.DataStructs and Focus.RD.DataStructs. So do Focus.Printing and the TranSettings and Transactions BL imports, since they are probably still used. I am not adding aliases or stubs, because an unused using can simply be deleted.

The same cleanup covers the sibling files in Masters, CoreMasters and TranSettings. Some of those still use Almeno.* namespaces, and their usings and namespace declarations move to Focus.*. The main risk is an extension method or a type that silently resolves through one of these namespaces. The check is a full compile of the BL projects with no new missing-type errors. If the project references to those assemblies get dropped too, the build must still succeed without them.